The animated GUI element never animates on screen. It keeps showing the blank texture it starts with, because choosing a frame does not change what is displayed. It also skips the last frame of every sprite sheet, and the generated textures are never freed. The animation should show every frame on screen, including the last one, and should not leak textures.

Start slices the sprite sheet into the frames list, but its loop stops at NumOfFrames - 1. So the last tile is never copied, and UpdateOffset uses the same off-by-one bound when it checks the index. The existing comments admit two more problems. Initialize only reassigns the currentTexture field, and UpdateOffset does the same, so the GUITexture keeps the blank texture set in Start and nothing visible ever changes. I will change both bounds to NumOfFrames so the full sheet is copied and played. Both Initialize and UpdateOffset will also assign currentTexture to guiTexture.texture. Just reassigning the field can't work, because the component holds its own reference to the texture.

With the textures being created at runtime, ownership matters. The blank texture is useless once the first frame is displayed, so I will Destroy it in Start just before Initialize swaps it out. I will add an OnDestroy that destroys every texture in frames, so the copies don't pile up when the object goes away. An index equal to or past NumOfFrames still falls through to the existing else branch. Tests should check that frames holds exactly NumOfFrames entries, that the displayed texture changes as time advances, and that the final frame is actually shown.